When one contact row has a blank sender address (FUSEREMAIL) or a blank recipient (FEMAIL), the mail-sending loop stops entirely. Later contacts get no mail and the logs gathered so far are never saved. The bad row should be skipped, and the other contacts should still be mailed and the logs saved.

Inside the loop over contact rows, the code reads FUSEREMAIL into `from` and FEMAIL into `to`. If either is null, empty or whitespace, it uses `return`. That exits the whole method, not just the current iteration. The existing comment already admits that the remaining contacts are not mailed and the logs collected so far are not saved. One incomplete row should not cost every other recipient their mail or drop the logs.

The fix is to use `continue` in both guards so only the bad row is skipped, and to update the comment to say so. I am leaving the guard conditions as they are. After the loop, the mail sending and log saving are probably reached normally once `continue` is used, but I need to check that path.

A test should use several contact rows where one in the middle has a blank FUSEREMAIL or FEMAIL. It should check that the other rows are still mailed and that the logs are saved.